Opening the EEV parameters screen does nothing that its load routine is meant to do. The form is not placed inside the main window, and its fields are never filled from the unit. The same silent failure affects the main window, setpoint, configuration and ComW screens. These forms should do their load-time setup again when they open.

The EEV1_Load routine in frmEEVParameters sets MdiParent to frmJALNODEXMain, seeds the change-tracking counter and refreshes the controls. But it carries no Handles clause, so nothing ever subscribes it to the form's Load event, and none of that code runs. The other forms have the same gap: JALNODEXMain_Load, Setpoints_Load, ComW_Display_Load and Configuration_Load, plus the Me_Click and Me_DoubleClick handlers in frmSeries_ComW and the chart double-click in frmGraphEEV2. It looks like the event wiring was lost.

I'm adding Handles MyBase.Load rather than an AddHandler in a constructor. That keeps the usual WinForms style, and the other fields are already declared Friend WithEvents. This partial class also lacks the DesignerGenerated attribute and the components field that the designer expects. I'll add both and check that the designer half doesn't declare components twice. A test should open each form and confirm it becomes an MDI child of the main window and that its fields get populated, with each handler running once, not twice.